In the main menu popup, the "No"/cancel button keeps the actions of every earlier popup. Each new popup adds its own cancel action on top of the old ones, so pressing the negative button runs stale actions. The cancel button should run only the current popup's action.

In MainMenuPopUp, ResetPopup currently calls RemoveAllListeners only on positiveButton and then re-activates it. The negative button is never cleared. The default NegativeButtonCallBack that is added at setup therefore stays attached. Each popup that passes a negativeCall adds one more listener, so one click on the negative button fires every action registered so far. The fix is to clear negativeButton's listeners in ResetPopup alongside the positive one. I prefer this to tracking and removing individual listeners, because the lambdas are anonymous and cannot be removed one by one. It also matches how the positive button is already handled.

I also need to update the comments. The one at setup should say the default close listeners are cleared from both buttons by the first ResetPopup. The one next to negativeCall should say that only this popup's action runs. One edge case probably still needs a look: if a popup passes no negativeCall, nothing is added after the reset, so the negative button may do nothing at all. A test should open two popups in a row with different negative actions, click negative, and assert that only the second action runs.